The contracts count query returns two aggregate rows, but the row the client reads for counts (aggregate mark 2) ends up with its full count zeroed and no filtered count. It should report the full count, the filtered count and the sum paid together.

In the server post-processing, the mark 1 row is the one whose SQL branch actually fills CountZip and TotalPayed. The mark 2 row fills CountFull and returns NULL for the other two. The current code does three things to the counts and the sum paid. It sets CountZip on the mark 1 row to 0. It sets CountFull on the mark 2 row to 0, which throws away the one real value that row has. It copies only TotalPayed across. So the mark 2 row ends up with no counts at all. The comments describe only the mark 2 row reporting counts, but that does not match what the code leaves in that row.

My fix is to stop zeroing both counts and to copy CountZip from the mark 1 row into the mark 2 row, next to TotalPayed. That leaves CountFull on the mark 2 row untouched. The copy has to read the mark 1 value before anything clears it, which is one more reason to drop the zeroing. I also update both comments. A test should build a mark 1 row with CountFull null, CountZip 3 and TotalPayed 450, plus a mark 2 row with CountFull 10. After running RunServerPostProcessing, it should assert that the second row reads 10, 3 and 450.